When only part of the solid progress bar is repainted, for example after a window covering half of it moves away, the fill and frame are drawn relative to the invalidated area rather than the whole control. The bar then ends in the wrong place. It should always end where its value puts it, whatever region gets repainted.

Today OnPaint in QuavabexSolidProgressBar starts from e.ClipRectangle. It sizes the fill width from the clip width times Value/Maximum, less 4, and draws the background with DrawHorizontalBar into the clip. The gradient brush spans the clip's height. A partial invalidation therefore shrinks the fill, and the frame is drawn at the clip's position. My fix is to base all three on ClientRectangle and let the Graphics clip limit the actual painting. I want to keep the existing fill at 2,2 and the height of Height - 4. While I'm here, I'll dispose the gradient brush when it isn't BarBrush and dispose the per-paint font.

The test should call OnPaint through reflection with a PaintEventArgs whose clip covers only the right half, x 100 of the 200-wide, 30-tall bar. It then checks that the pixel just before the expected end, 2 + 200·value/100 − 4, matches the fill colour at (4,4).